The tutorial (FTUE) screens have no engine-level tests. I want tests covering the peg, death-line, basket, challenge and power-up tutorials, including when each one appears, what text it shows, whether it locks the cannon, and that it shows only once. These tests need to run the game the way the bootstrap scene does. That means the same boot sequence, challenge-level setup and round stepping that the peg tests already use. Today all of that is private to the peg test class, so a second suite would have to copy it and could drift out of step.

The peg test class holds several private static helpers. StepUntil steps the engine until a condition holds and asserts if that takes more than 600 frames. Boot touches save data, marks the tutorial complete, quits and resets the engine, instantiates the Bootstrap prefab, and waits until the game settings have adSettings. Cell builds a LevelCell. Challenge boots, sets the current level to 2 and loads a challenge level with five cannon balls. NextRound signals both cannon and basket ready and steps 30 frames. The tutorial tests I'm writing need the same things, so these helpers can't stay private to one test class.

I'll move them into an internal static class, PegBoard, in the same file. Both test classes will pull it in with using static, so calls like Challenge(...) and Cell(...) stay unqualified, and the existing peg tests shouldn't need any edits. I could make the helpers protected on EngineTest, or copy them into the new class. Copying would repeat the careful boot order. EngineTest is a general base, and these helpers are Plinko-specific. A small static class next to the peg tests is the least disruptive option.

Challenge always loads level 2. The tutorial tests need other levels, because the challenge tutorial keys on the first two levels, 0 and 1. They also need to reload a level after booting without booting again, so they can check that a tutorial does not reappear. So I'll split the level-setting and loading part out of Challenge into a public Load(level, cells). Challenge becomes Boot followed by Load(2, cells), which behaves exactly as before.

Boot calls SetTutorialComplete. I expect that marks only the main tutorial as done, because the new tests assume the per-feature FTUEs still show on a fresh boot. I should check that against SaveHelpers. If it also set the seen flags for the peg, death-line or basket FTUEs, those tests would find nothing. Because Load doesn't reset the engine, the seen state carries over between loads within one test. That carry-over is what lets a test assert the second appearance is suppressed. The test also needs an engine step after a Continue or Close press, so the destroyed FTUE actually goes away before the null check.

The tests should check that the peg FTUE shows for slow, death and force-field pegs but not for round ones. Its title and description must come from TextManager, the correct sprite child must be active, and it must not show again on a later load. The death-line FTUE should appear only after a round advances, keep the cannon locked until closed, then unlock it and record that it was seen. The basket FTUE should show with the first bonus basket and set its seen flag. The challenge FTUE should show the level-1 text on level 0 and the level-2 text on level 1, and only once each. The power-up FTUE should respect the forcePowerUpFTUE setting. I'll also run the existing peg tests to confirm the move changed nothing.